Several UI tests fire protected control events such as OnClick, OnMouseEnter and OnKeyDown. Each one does this with its own inline reflection call on Control, which buries the test's intent in plumbing. Firing a control event should be a single readable line, done the same way in every test file.

Right now each test that needs to fire a protected handler looks it up with typeof(Control).GetMethod, passing NonPublic and Instance binding flags, then calls Invoke with a one-element object array. The chart click test does this, the SP editor's priority combo box test does it for OnMouseEnter, and the F1 help test caches a MethodInfo for OnKeyDown and reuses it on two forms. The lookup is always on Control and always takes one EventArgs argument, so it belongs in TestSupport beside the existing reflection helpers. I'll add Raise(Control, string, EventArgs) there. It looks the method up on typeof(Control), not on the runtime type, so subclass overloads can't make the match ambiguous. It reuses the shared All flags.

After that, these call sites become one-liners. The cached keyDown variable goes away, and so does the System.Reflection using in each of these test files. The lookup also no longer works as a local shortcut. A wrong method name will now surface as a null dereference inside Raise, which is acceptable for a test helper. The existing assertions (the PO rates board opening, the status label text, and two entries in opened.txt) should still pass unchanged, and that is what confirms the helper behaves the same.